Printing the run report and exporting the run results only work when the active connection is an Access database. With an SQL Server or MySQL connection, selecting each run's results and reading the run ID from each result fail, because the result column is not named the way the code expects. The printed report and the export should list each run's results, sorted by test number, for whichever database type the active configuration uses. Users with server databases currently cannot print or export at all.

Both the print routine and the export routine in Form1 loop over the rows of DGRun. For each row they set BSResult.Filter to "TblVoltechRunID.RunID = '<run id>'", sort by TestNo, and then read Werte("TblVoltechRunID.runid") from each DataRowView. That table-qualified column name is probably how Access labels a RunID column that exists in both joined tables. SQL Server and MySQL probably return it plainly as "RunID". So with a non-Access configuration, the filter expression and the row lookup both name a column that does not exist in the bound result set, and both loops break.

g.SQL(g.AktKonf) is the database type code of the active configuration, and 0 probably means Access, as it does in the connection dialog. I pick the column name from that code: the qualified name for 0, and "RunID" for anything else. I could instead alias the column in the result query so that every backend returns the same name. But the query probably feeds other consumers that may rely on the current names, and that needs a look before touching it. A local choice at the four use sites is the smaller risk. I keep the quoting of the run ID value and the TestNo sort as they are.

There are four spots to change: the filter and the Werte lookup in the print loop, and the same pair in the export loop that builds inhalt2. Missing one would make one path still fail. A test should pin down that, with a non-Access configuration, each run's printed or exported block contains only that run's results, ordered by TestNo. It should also check that the Access path still produces the same output.